The game-over panel's distance label is named "Distance", the same name another object probably uses, so name-based lookups in tests can hit the wrong text. Give the label a distinct name. Also, the revive panel's watch-video button reference is found fragilely and should be reliable.

The game-over menu is built by creating a text called "Distance" under the panel and storing it in menu.distanceText. "Distance" is probably also the name of the in-run distance readout, so Play.Text("Distance") is ambiguous. That is likely why the test after PlayAgain accepts an empty string or zero: it cannot tell which label it read. Renaming the game-over label to "RunDistance" removes the clash. The test then reads "RunDistance" for the greater-than-10 check. To prove a restart happened, it now keeps a reference to the ended GameController and asserts that Game is a different instance, not a distance reset. Other lookups of "Distance" still need a look in case they meant the game-over label.

Separately, revive.buttonWatchVideo is taken as the last child of the revive panel's first child. That quietly assumes Button appends its object last, and it breaks if anything is added after it. Using the value Button returns ties the field to the button that was actually created.